In the admin user detail form, a changed nickname is not persisted when the form is saved. After a save, the partner ("from") dropdown also loses the user's stored partner. Admins should be able to edit a nickname and see the correct partner still selected after the page reloads.

When the admin saves, the handler copies the username, the Admin flag, the chosen partner, the email and other fields from the controls onto the user object. It never reads _Nickname.Text, so any nickname an admin types is silently dropped. I'll assign info.Nickname from the trimmed _Nickname text, the same way Username is handled.

The partner dropdown has a related problem. When the _From items are built, the stored partner is preselected only when !Page.IsPostBack. After a save the form is rebuilt on a postback, so no item gets marked and the selection falls back to whatever comes first. I'll drop the IsPostBack condition and keep the other guards: a real user (_Unique != -1), info.From not null, and matching Unique. The existing logic that clears the selection first should still leave only one item selected.

The test should save a nickname while an extra ally exists. It should then assert that the nickname persisted and that the rendered HTML still marks the stored partner, "本站", as selected.